When a batch's on-hand count is opened for editing and the entry is cleared, leaving the field wipes the displayed quantity. The count should stay as it was, and the popup's + button should keep counting up from it instead of from an empty value.

Right now, when focus leaves the on-hand entry, the handler copies batchOnHandEntry.Text into batchQuantityLabel.Text without any check. The label holds the working quantity, so a blank or whitespace-only entry wipes it. After that, anything that reads the label has nothing to work from. That probably includes the popup's + button, which would then start counting from nothing.

I'll make the copy happen only when the entry text isn't null, empty or whitespace, so clearing the field leaves the previous count in place. I could parse the value and validate it, but the question here is only whether an empty field counts as input, and a whitespace check settles that. The test takes the first Soup batch (4, 2027-05-01), opens the on-hand layout, clears batchOnHandEntry and taps the last + button in the popup. It then checks that the layout reads "5 | units". After that, the existing flow of typing 3 and confirming must still bring the item's total to 6.